Scene tests for the in-game menu build their fixture by hand. Each GameObject field on the menu component gets an inactive placeholder named after the field, thirteen lines in all. Other tests repeat the same pattern. The fixture should be a single, readable setup that is hard to get out of sync with the component's fields.

Today `Menu()` adds a `menu` component and assigns thirteen fields one by one, from `Canvas_InGame_Menu` to `save_ENG`. Each gets `Go(name, false)`, where the name is the field's own name. That is pure boilerplate. Any field added to `menu` later means editing the test, and a typo in a name string goes unnoticed. Other scene tests do the same thing, for example the hints and cube-place setup in the fog room test. So I want one shared helper on `SceneTest`, `Wire`. It fills a component's GameObject references with inactive objects named after the fields and returns the component, so that `Menu()` becomes a single expression.

The helper has to leave fields the test already assigned untouched. The fog room test sets `trig_of_window` before wiring, and it turns `sound_CUBE_OFF_point` active afterward. Its `AudioSource` field probably needs handling in the helper too. For `menu`, every field used to be inactive and named after itself, so the result should match. The one difference is that any other GameObject field on `menu` would now also be filled, which is probably harmless but worth a look. `J3_InGameMenu` should keep passing unchanged, and that pins down that the wiring behaves the same.